When a user removes a principal's permissions with "remove from groups" turned on, group removal works only if every selected item belongs to one site collection. If the selection spans several site collections, the user is taken out of groups only in the site collection of the first item. Every other selected site collection keeps its group memberships. The user sees no error, yet the principal keeps access there. Removing a user from groups should apply to each site collection that has a selected item, whatever the order of the selection.

Right now the remove-permission manager saves the log and then loops over the selected items. It builds a RemovePermissionContext for each one and passes it to the handler chain. The group-removal flag comes from a local that starts as removeGroup and is set to false after the first iteration, so only the first item's context asks for group removal. The comment explains why: groups live at site level, so one removal covers every item. That holds for a single site collection. With items from two site collections, the second one never gets a context with group removal set. That is the bug.

I want the same "once" behaviour, counted per site collection instead of per run. I'll keep a HashSet of site ids that have already had group removal requested. Each context gets removeGroup && set.Add(siteId), so the first item seen from each site collection carries the flag and the later ones don't. To get the site id I need the ItemRow before building the context, so I'll map to the ItemRow first and cast it to DataGridRow to read SiteId. That means a using for the DataGridModule namespace. The other option would be to set the flag on every item and let the handler deal with repeats. That would run group removal many times per site and probably log duplicate entries, so I'm dropping it. The comment needs to be updated to describe the per-site-collection rule.

On edge cases: if the row isn't a DataGridRow, the null-conditional gives null. A HashSet accepts null once, so all such rows share one slot and only the first of them removes groups. That matches the old behaviour for those rows. I should probably check whether every row type in practice is a DataGridRow with SiteId filled in. The site id is compared as a string, so the same site has to be written the same way on every row. Also, because the set only records a site when removeGroup is true, short-circuiting leaves it untouched when group removal is off, which is fine.

The test builds a second site collection by editing farm.xml. It adds a site with alice as a member of "Two Members" and reopens the farm. Then it removes alice with a selection of a Tasks list row from the existing team site plus a SiteCollection row for the new site, with removeGroup true. It should assert that alice has zero groups in both the original root web and the new site. That covers both the first site still working and the second one now being reached.